Several mesh loaders fail or give wrong results on ordinary files. A binary STL whose first triangle has two equal corners fails to load or gets wrong indices. PLY files break when the header uses \r\n line endings, when a face element carries a scalar property such as red next to its index list, when list counts are stored as int, or when vertices carry non-byte extra properties before a uchar one. A .tri file written without the "# " prefixes does not load. Cell normals on polygon meshes end up under the Triangle cell name. All of these files should load correctly.

The loaders share a pattern: they make assumptions about the input that only hold for the files they were first written against. The STL reader's StoreVertexAndGetTriangle treats numberOfVertices == 0 as "first triangle" and adds all three corners to verticesHash as indices 0, 1, 2. If two of those corners are equal, the second Add of the same key probably throws, or at best breaks the merging of equal corners. The fix is to take that shortcut only when the three corners are distinct. Otherwise the first triangle goes through the normal hash lookup further down, which already merges equal points. A degenerate first triangle such as (0,0,0),(0,0,0),(1,0,0) should then become Triangle(0,0,1), and the next triangle should continue at index 1. In the same reader, numberOfCells comes from cellNormalsArray.Capacity. After TrimToSize that probably matches Count, but Count is the value the check against cellRead actually means, so I use it.

The PLY reader has several separate faults. It computes headerLength by adding line.Length + 1 for every header line, so a \r\n header puts the binary body offset off by one byte per line. I check the byte right after "ply" at position 3: if it is '\r', lines end with two bytes, otherwise one. I then rewind before the header loop. That is cheaper than rewriting the header parse around raw bytes. The same newline length must also apply to the end_header line that gets added after the loop.

In the face element, the header parser reads segments[2] as the list count type. A scalar property line like "property uchar red" has no list, so it gets misread. Only the vertex index list matters here, so any face property whose second word is not "list" should be skipped. On the binary side, list counts are handled for lengths 1 and 2 only. I add a length-4 branch for both the big-endian path (through reverse4) and the little-endian path.

The binary vertex reader advances pos only inside the branch for byte attributes, and it picks the branch from attrs.ElemType. Float normals placed before a uchar property are therefore never skipped, and the uchar value is read from the wrong offset. The type has to come from the declared property, vertexPropertyInfoList[j + 3], where the offset of 3 skips x, y and z. pos must advance by Marshal.SizeOf of that type for every property, whether or not it is stored. Whether the other property types are also read here, or are handled elsewhere, still needs a look.

DataSet registers cell normals and neighbours under typeof(Triangle).Name even when the cells are polygons, and a comment says so. When containsPolygons is set, both should go under Polygon so that GetCellAttrs("Polygon", "Normal3D") finds them. The .tri case, a file without "# " prefixes, is handled in the tri reader, which I still need to check.

The tests should cover each of these cases. A bare .tri file should load with 4 points. The degenerate STL should give the index pattern described above. An ASCII PLY with a red face property should give a 3-point polygon. A binary PLY that has normals plus a uchar red should read vertex 1's red value as "201" through ReaderPly.ReadFile. I also want variants with a \r\n header and with int list counts in both byte orders. Finally, a DataSet with a polygon and a cell normal should expose that normal under "Polygon".